Instantiating the normal, fire, ice and void arrows in the Player script carries redundant casts that the IDE flags as noise, and the Move mechanism's MovePosition call has a similar needless cast. I want these cleaned up so the code reads plainly and the warnings go away, with arrow spawning and platform movement behaving exactly as before.

In the arrow switch, each case with a positive count instantiates its prefab under drag and then applies "as Transform" to the result. If normal_arrow, fire_arrow, ice_arrow and void_arrow are declared as Transform, which is probably the case, the generic Instantiate overload taking a parent already returns a Transform. The "as" then does nothing except hide a type mismatch behind a possible null. I need to confirm those fields and ins_arrow are all typed Transform. If any of them is declared as GameObject or Object, dropping the cast would stop the assignment from compiling, and it would need a different fix. The Move mechanism has the same kind of clutter: rg.position is already a Vector2, so its explicit cast in the MovePosition call can go. I leave the cast on the TransformVector result alone.

Behaviour must not change. Each arrow still spawns under drag, and c_normal, c_fire, c_ice and c_void still drop only when Data.control.infinity_arrows is off. A quick play check of each arrow type should confirm the spawn, the parenting and the counts.